In VehicleColorPanel.Init, the handler that applies the chosen color theme to the selected units is hooked up through an explicit Delegate.Combine call and a cast back to UI_Selection.ValueChanged. This is verbose and hard to read. I want it written as ordinary C# event subscription, with exactly the same runtime behavior.

Today Init fills colorSelection from VehicleColorPanel.themes with index 0. It then assigns onValueChanged the result of Delegate.Combine on the existing delegate and a new anonymous ValueChanged. When the selection changes, that anonymous handler checks that units is non-null and non-empty. It then sets vehicleColorSettings.materialIndex on each unit to colorSelection.Index. The combine-and-cast form is just a long way of saying +=. Written that way, it hides intent and invites mistakes such as plain assignment, which would drop earlier subscribers.

I'll switch to += with the same ValueChanged wrapper and leave the lambda body alone. For a delegate-typed field, += compiles to the same Delegate.Combine, so existing subscribers and the null case behave as before. Other panels probably use the same pattern and may be converted too; that still needs a look. A check should confirm that changing the selection still updates every unit's materialIndex and that other onValueChanged listeners still fire.